The main window's registration views have no data to show. It needs several things from the business layer. It needs the server's current date to seed its date pickers. It needs the registrations made between two days that are in a given check state, with audited ones counted under state 1. It needs the registrations arranged for checks between two days, with the arranged time. It needs the list of check states for its filter. Each list should use the same Chinese column captions the grids display. Until these exist, the window cannot list or filter registrations by date and state.

This class already queries through a QueryBF instance. It already filters by a day range with a specific pattern: the time is at or after to_date of the start day and before date_add of the end day plus one interval day. That pattern includes the whole end day without cutting off its times, so I reuse it for create_time and for the arrange time. I expose the server date through query.GetServerDateShortString so the window does not depend on the client clock. The other queries new to this set of changes, the daily counters and the discount list, also go through query helpers, and I follow that style.

The two registration lists share their column captions and joins. Registration r joins v_client_base_info. It left-joins tt_groups, because a walk-in has no group. It left-joins tj_check_state, so a row with an unknown state still shows. I pull the select list and the from clause into two constants so the grids line up. The arrange list adds a.state_time as 排检时间 and uses an inner join to tj_arrange, because only arranged rows belong there. The state filter is odd: 1 stands for "audited" through auditing_state_id and is not a check state. I express that in SQL by binding state twice, so one query covers both cases and I avoid branching in C#. The catch is that any registration whose check_state_id is itself 1 also matches, and I should confirm that tj_check_state has no id 1 in use.

The state list reads tj_check_state, keeps rows whose use_state_id is null or 1, and orders by place. The window code that calls these still needs a look. A test should check three things: end-day rows are included, a state-1 query returns the audited registrations, and the arrange query drops registrations with no arrange row.